The harness that builds the world GUI and car objects is out of step with the game code. The coins panel lacks a label and a button that the code now expects. The car body and turret parts also carry a renderer of a different type than `carSkin` probably looks for. Both need fixing so runs get past setup.

`Program` builds the scene by hand. Under `coins` it registers `button71`, `label126` and `label128` through `Element<T>`, and nothing more. Any lookup of `label226` or `button143` from the world GUI code will probably come back empty and fail. I'm registering both with the same `true` flag as their siblings, since they sit in the same panel. I'm doing it here rather than guarding the lookups in game code, so the GUI logic stays unchanged. I still need to confirm which code path reads them.

For each car part the loop creates a "body" or "turret" GameObject, adds a `MeshRenderer`, then a `carSkin` with `g_n_Type` set. I'm switching the added component to `Renderer`, because `carSkin` probably asks for the component by that type. Whether it finds it by exact type or not needs a look. A test should build the car and check that each part's `carSkin` reaches its renderer, and that the two new coins elements resolve.